When Lillian is defeated in the forest, her evidence unlock is recorded under the wrong lost-item type, the prerequisite-count entry, instead of her own lost item. Her evidence then never registers properly, and the shared prerequisite slot gets corrupted. Lillian's defeat should unlock and persist her own lost item.

In the Enemy.EENEMYID.LILLIAN case, ForestManager checks SaveGameController.Instance.GetLostItem and calls SaveLostItem with LostItem.LOSTITEMTYPE.PREREQ_LOSTITEMS_COUNT. That name reads like a count or sentinel value in the enum, not an actual item. So Lillian's unlock is stored in a slot that probably feeds prerequisite logic, while her real lost item stays locked. The guard reads the same wrong key, so the message shows once and then never again. The fix is to point both the check and the save at LOSTITEM_04. The neighbouring enemy cases appear to use their own item entries in the same pattern, so I match that rather than adding a new mapping or lookup table.

Existing saves that already wrote the prerequisite entry keep that stale flag. Whether that needs a cleanup step still needs a look. I also need to confirm that LOSTITEM_04 is the entry meant for Lillian and that no other enemy writes to it. A test should defeat Lillian and assert that LOSTITEM_04 becomes true, that PREREQ_LOSTITEMS_COUNT is untouched, and that the unlocked message appears only on the first defeat.